In the button command executor, the shared tooltip field has a terse, unclear name, `m_tp`, which makes the tooltip logic harder to read. Give it a descriptive name so the link and tooltip code is easier to follow and maintain, with no change in behaviour.

The executor holds one ToolTip instance in a private field named `m_tp`. The link handler creates it lazily the first time it runs and reuses it on later calls. SetToolTip depends on it existing: it checks that the control is a Button, returns early if GetToolTip already gives the same text, and otherwise calls SetToolTip on the shared instance. The comment explains that dependency. The only problem is the abbreviated name. I am renaming the field to `m_toolTip` and updating its declaration, the lazy creation, and both uses in SetToolTip.

Because the field is private, nothing outside this class should need to change. I am not touching the fact that SetToolTip would fail if it ran before any Link call; that is separate from a rename. No new test is needed. Existing tooltip behaviour should still hold: the same text is not set twice, and new text reaches the button.